When the recommended-gun panel is shown and no weapon can be recommended, its panel is hidden. It stays hidden even after a later showing finds a recommendation. Each time the screen is opened, it should show the recommended gun whenever one exists.

In RecommandEquiped, the method that fills the recommendation asks WeaponRecommend.getRecommendWeaponIndex() for an index. When the index is -1, it hides recommandGun.transform.parent. When a valid index comes back, it sets the sprite and name but never makes that parent active again. The existing comment already notes this. So once there is nothing to recommend, the slot stays blank for the rest of the scene. With the zombie screen's Back buttons now probably reopening this panel through RERet, this path gets used more often.

The fix that matches the existing code is to activate the parent at the start of the valid-index branch. That mirrors the hide in the else branch, so visibility follows the latest lookup. I'd rather do this than reset visibility somewhere outside, because this method already owns the decision. I'll also update the comment. A test should open the panel once with no recommendation and then again with one available, and check that the parent is active and shows the right sprite and name.